Generated API client models fail to round-trip through their own JSON helpers when a nullable field is null: `ToJson` drops the field, and `FromJson` then rejects the result. The paged `SelectResponceBaseOfInstallationView` cannot be deserialized at all. Both should serialize and deserialize cleanly.

Nullable properties such as `To`, `From`, `Order`, `GoodTypeId`, `CardId` and `ClientId`, and the `data` property of `SelectResponceBaseOfInstallationView`, are marked `Required.AllowNull` together with `NullValueHandling.Ignore`. `AllowNull` demands that the key be present, even if its value is null. `Ignore` leaves the key out whenever the value is null. So a null `to` is written without the key and then fails the required check on the way back in. Separately, `SelectResponceBaseOfInstallationView` is declared abstract, so its own `FromJson` has no way to create an instance.

I could drop `Ignore` so nulls are written out. But then every payload would carry explicit nulls, and I would prefer to keep the output compact. Switching these properties to `Required.Default` lets a missing key mean null. I also make the base class concrete. The same pattern probably appears in other generated models and still needs a look. The test should parse a `Right` with `to` set to null and a page with `data` set to null, serialize each, parse it again, and check the value is still null.